The job-history report reads the current ship through a bare `Module` reference. Elsewhere in the project, `Module` is being renamed and the module-type names are changing. The report must keep taking the current ship from the shared module state so that it builds against the updated code.

Right now the job-history report's constructor sets `CurrentShip` from `Module.CurrentShip`. Later, when preparing data, it passes `Module.CurrentShipId` to `PMS_JobHistoryRecord.CalculateStatus` together with `DateFrom.Value` and `DateTo.Value`. The sibling reports and the file-library form are moving to `Shared.Module`. In at least one of them, a bare `Module.UseLastExportDate` stays next to the new `Shared.Module.CurrentShip`, so it is probably a different type. That makes the bare name ambiguous for ship access, or ties it to the wrong type.

My plan is to qualify both references as `Shared.Module.CurrentShip` and `Shared.Module.CurrentShipId` rather than adding a using alias. An alias could change what other unqualified `Module` uses in this file resolve to. The rest stays as it is: the ship-type load in company mode and the period arguments. I still need to check that `Shared.Module` actually exposes `CurrentShipId`. A good test is that the report computes statuses for the same ship id it displays.